The routine that builds the daily clearness indices for a month is hard to read in its clear-sky capping section. Several locals there have meaningless names such as num17, data2 and num21. The clear-sky result is also cast to the type it already has. The earlier loop in the same method already uses descriptive names for the same quantities. I want this section to read consistently with that loop, so that the capping and redistribution of excess can be reviewed and maintained. The computed results must stay exactly as they are.

The method computes kdTaeglich for each day of the month and fills a ratio array, verhaeltnis, in a first loop. It then runs a second loop that caps days above the clear-sky limit. For each day it fetches the clear-sky data and the extraterrestrial daily value. When kdTaeglich[index] exceeds kd_max_global, it resets that day to the clear-sky value plus a small random spread, divided by the extraterrestrial value. It then hands the difference to the first day whose ratio falls within ±2.5 % of a randomly drawn target. A final loop writes kdTaeglich and its product with the extraterrestrial value into the result.

Nothing here is numerically wrong for the purpose of this task. The problem is readability. In the second loop the clear-sky result is called data2, the extraterrestrial value num17 and the inner day counter num21. The final loop reuses num17. The first loop already calls the same two values clearSky and extraterrestrisch. So a reader has to map the opaque names back to those by hand. This matters most in the redistribution step, where it is important to see which day's values feed which expression.

I will rename data2 to clearSky, num17 to extraterrestrisch in both loops, and num21 to tag. I will also drop the explicit cast to Clear_Sky_Taeglich_Data at both call sites of Clear_Sky.Clear_Sky_Taeglich. The cast is only redundant if that method is declared to return Clear_Sky_Taeglich_Data, or a type implicitly convertible to it. I will check the declaration before dropping it. If it returns something broader, the cast has to stay.

I considered introducing a helper to fetch the clear-sky and extraterrestrial values per day, since the first two loops repeat those calls. That would change structure and call patterns, so I am keeping this to renames and cast removal. The redistribution keeps its current form. The recipient's ratio is still recomputed from the capped day's extraterrestrisch and clearSky, as the existing comment describes. With the new names that is now plainly visible at the assignment. Whether it is correct is a separate question I will not settle in a rename.

On scoping, C# rejects a local in a nested block that shadows one in an enclosing scope. The for loops are sibling blocks, and clearSky in the first loop sits inside that loop's body. So reusing clearSky and extraterrestrisch in the second and third loops is allowed. I still need to confirm that no variable named tag, clearSky or extraterrestrisch is declared at method level, above these loops. I also need to confirm nothing else in the method refers to data2, num17 or num21 after these blocks. The conditions themselves stay as they are, including the strict bounds on verhaeltnis[tag], the flag check and the 0.025 spread.

A test should pin down that output is bit-identical to before. Because the routine draws from Functions.Rnd and Functions.Gleich_in_Normal, the random source needs a fixed seed, if that is possible. The test would then compare kd_global_Taeglich_Im_Monat, E_G_hor_day_global_ImMonat and E_G_clear_hor_day_global for a month in which at least one day exceeds kd_max_global. That forces the capping and redistribution path to run.